Every report routine builds its rows in a shared DataTable field called resultTable2. The guest/member report, the owners report, the licence report, the applications report, the groups report and others all use it. The name suggests a second or backup table, so readers go looking for a first one. It says nothing about the field's actual role: the single working table that each report fills, saves and then releases. Please give the shared table a name that says what it is, across every report that uses it, with no change to what any report collects or writes to the database.

Each report method follows the same pattern. It assigns a new DataTable to resultTable2 and calls AddReportColumns with a layout number (40 for the team member report here, 37 for the owners report). It then fills rows through NewRow and Rows.Add. In the save step it bulk-copies to SQL Server only when Rows.Count is above zero, and the Access and other paths are called whatever the count. Finally it clears the rows and sets the field to null so the next report starts clean. Nothing in that flow is wrong. The trouble is the name. "resultTable2" implies a sibling table and a numbered scheme that does not exist, and that makes the shared-state comments harder to follow.

I'm renaming the field to reportTable, because that is what it is: the one table that holds the current report's rows. I considered turning it into a local variable in each method, since each method creates it, uses it and throws it away. I'm not doing that here. The field may be read elsewhere, for example by the Access or SQLite insert helpers or by code that shows the current rows, and that still needs a look. A pure rename keeps behaviour identical and the change easy to review. Scoping the table more tightly can come later, once every reader of the field is known.

The field declaration probably lives in a shared base or partial class, and every report file in the namespace refers to it. The rename has to cover all of them together or the build breaks. That includes files beyond the two methods in this one: the user listing with layout 8, the licence report with 21, the applications report with 42, the groups report with 32, and whatever else refers to it. Before renaming I need to check that nothing already declares a member or local called reportTable, because a local of that name would silently shadow the field in some method. I also need to search strings and reflection-style lookups for "resultTable2", in case something finds the field by name.

The behaviour to keep is subtle in places, so I'm leaving it exactly as it is. The bulk-copy guard stays on Rows.Count > 0. The clear-and-null block stays inside its own try, which swallows the error if the table is already null. The column names written into rows ("Teams Name", "Address of Teams", "Member Name", "Mail Id", "Owner Name", "Number of Owners", "SessionIndex", "CurrentDate") do not change. The existing comments refer to "the shared table" rather than its identifier, so they read correctly after the rename.

A test should pin down that each report still produces the same rows as before. Run the guest/member report and the owners report against fixed input, then check the rows handed to the save path and their column values. The test should also confirm that the field is null after a report finishes. Then a second report run straight after the first should contain only its own rows, which shows the reset still separates consecutive reports. A compile of the whole project is the main guard against a missed reference.